Two arena UI tests need fixing. One compares the server's arena scores with the client's score, but the value to check after a fight is the win streak. The other, which walks to the opponent army preview, stops once the screen opens and never checks that opponents are shown. It should confirm that the opponent the server generated actually appears.

After the fight, the first test asserts that the squad is empty, that a preset exists, and that the soldiers are on PvP cooldown. It then compares `serverArena.Scores` with `arena.Score`. The value that should agree between server and client here is the win streak, so I'll compare `serverArena.WinStreak` with `arena.WinStreak`. I still need to confirm that both members exist with matching types so that `Assert.Equal` compares like with like.

The navigation helper stops as soon as "screen OpponentArmyPreviewScreen" is in the screen dump. It never confirms that opponent data arrived. I'll get the arena from the server with `player.OnServer.GetArena(ArenaConfigurationId, DateTime.UtcNow)`. Opponents are probably generated asynchronously, so I'll wait with `RunUntil` until `Opponents` is non-null. Only then can I read `Opponents[0].Name` and wait with `RunUntilShown` for that name to appear in the UI. If I indexed the list before it was filled, the test would crash instead of waiting. This helper is shared, so every test that reaches the preview screen will now also check that the server's first opponent is displayed.